Save games lose any non-ASCII text. Player names, notes, or other strings with accented letters, emoji, or non-Latin scripts come back as question marks after saving and loading. Saved text should round-trip exactly, whatever characters it contains.

In SaveGameData, Compress turns the save text into bytes with Encoding.ASCII before gzipping it, and the decompress path turns the inflated bytes back into a string with Encoding.ASCII. ASCII encoding replaces every character outside the 7-bit range with '?'. So the damage happens at save time: the original characters never reach the file. The comment above the encoding line even states this. I plan to switch both directions to Encoding.UTF8. UTF-8 can represent every character, and it stays byte-identical to ASCII for plain ASCII text. Existing save files that contain only ASCII will therefore still load unchanged. Older saves already hold '?' bytes, and those characters can't be recovered.

The encoding has to change on both sides together. If only one side changes, multi-byte sequences get mangled. Encoding.UTF8.GetBytes writes no BOM, so the stream format stays the same apart from the character bytes. I'm leaving the gzip handling alone, including the leaveOpen flush. A round-trip test should compress and then decompress strings containing accented letters, CJK characters, and a surrogate-pair emoji, and check that the result equals the input. A second test should confirm that pure-ASCII text still round-trips.